The number-format type has been renamed from SilaNumberFormat to VelratoNumberFormat elsewhere in the project. The final-accounts report form still refers to the old name, so it no longer builds. It needs to use the renamed type while its loading and precision behavior stays the same.

In FrmFinalReport the load path declares numberFormatSnapshot as SilaNumberFormat.Snapshot before the Await. Inside Task.Run, after copying the connection string into its own SilaDataAccess, it assigns the snapshot from SilaNumberFormat.Capture. The snapshot is read only after the Await. Since the type is now VelratoNumberFormat, both references have to follow it. Other forms (FrmFatora, FrmMakhzonHaraka, FrmShiftAnalysis, FrmQaidMaly, FrmEsalHaraka) and SilaNumberGlobalHooks are being updated the same way.

I am keeping this to a pure rename. The capture stays inside the task so precision is frozen against the same connection the data is loaded from, and it still runs before PrepareFinalAccountBalances and the Load. A type alias would hide the rename rather than finish it. Other Sila-prefixed types such as SilaDataAccess and SilaFinalAccountsResult stay as they are. After the rename, a full build is the main check. A report run should then show the same decimal precision as before.